The headless game tests cannot run one after another safely. Each test is supposed to begin as if the app had just been launched, but restarting the game only deletes the data folder and resets the next-stage number. Other static game state, such as the cube, the stage manager and the ad interstitial switch, carries over from the previous test and leaks into the next. I also want tests for the title and stage select screens to be short: reaching a given stage, placing panels, running to the clear screen and checking whether a UI element is visible should each take one line in a test.

Right now `Game.Start` deletes the `Data` directory if it exists, sets `StageManager.StageNoNext = -1` by hand and builds a new `Player`. That resets one static field out of many. Whatever else `Cube` and `StageManager` hold in statics survives from the last test, and so does `AdInterstitial.IsDisable`. A test that passes alone can then fail after another one. I would rather not reset more fields one at a time, because every new static would need another line and it is easy to miss one. Re-running the type initializers of `Cube` and `StageManager` puts all of their field initializers back as a fresh process would. The catch is that `TypeInitializer` is null for a type without static initialization, so calling it would throw. Both types probably have one, but I need to check. `AdInterstitial.IsDisable` I reset explicitly, to `false`. After deleting `Data` I recreate it, since the game probably expects the folder to exist when it first saves.

For the helpers, reaching stage n means marking stage 1 cleared, so the title tap goes to the select screen and not the stage 1 tutorial. It also means releasing stage n. Then the helper taps the title, waits, clicks the stage button, confirms the popup, and gets past the loading screen. The gimmick popup appears only for stages listed in `Define.GimmickTutorialStageNo`, so I close it only for those. The button path follows the select layout: group (n-1)/10, the (n-1)%10-th `StageSelectButton(Clone)`, then its `open` or `close` child depending on `IsClear`.

To place a panel, the helper clicks the panel in the bar and taps the cell. For a directional panel it also taps the neighbouring cell, using offsets (0,1), (1,0), (0,-1), (-1,0) indexed by the direction. `Define.Direction.Max` means the panel has no direction.

A visibility check has to tell "exists but inactive" apart from "missing". It also must not print the "nothing to press" line. So `Player.Find` gets split: a public `Resolve` walks the path and returns the object even when it is inactive, and `Find` keeps the active check and the message. The tests should pin down the title on start, with stages 1 to 10 released. They should also cover the select popup, the sound toggle, and the play and clear counts after finishing stage 4.